Each business class compares UpdateMode against its own name for the insert member of DataUpdateEnum: Inserted, AddMode, INSERTDATA, InsertAll, dAddmode, NewRow, duInsert and others. The menu-rights class should use the single shared insert name, so that insert detection is consistent and readable across the codebase.

In bIBMenuRights, InsertUpdateRecord tests UpdateMode = DataUpdateEnum.Inserted in two places. The first test makes rsMain get rebuilt through GetRecord(mvarUserId, ""). The second appends a new row before FillRs writes Rows(0). Other classes test the same "insert" idea with names like AddMode, INSERTDATA, InsertAll, dAddmode, NewRow, duInsert and enuInsertMode. That scatter is the problem. The enum is being settled on Insert (and Update), so every caller has to move to that name. I keep the logic as it is. The non-short-circuiting Or and the reload-then-add sequence stay unchanged, and only the member name changes.

Both comparisons in this file need the rename. If only one were renamed, an insert would reload the table without adding a row, or the reverse. I still need to look for other references to Inserted in this class and in its callers. Those callers pass the mode in, and any that still use the old name will stop compiling once the alias is gone. A test should check that calling with Insert reloads rsMain and appends a row. It should also check that calling with Update does neither and writes over the row an earlier GetRecord loaded.